The editor's Paste action, and the DB editor's, is not reliably offered when the clipboard holds ordinary text copied from other programs. Paste should be available whenever the clipboard holds text and unavailable when it is empty. Otherwise users cannot paste text they have plainly copied.

Today both Editor.IsCapableOf and the DB editor's IsCapableOf answer the Paste action with Clipboard.ContainsData(DataFormats.StringFormat). That asks for one specific data format, the .NET string format. Text that other applications put on the clipboard is probably stored as plain or Unicode text rather than that format, so Paste likely stays greyed out even when there is text to paste. I could list several formats by hand, but Clipboard.ContainsText() already covers the text formats and reads more plainly. So I use it in both places and keep the DB editor's comment, which still holds.

A test should pin down both sides. With the clipboard cleared, Paste is not offered. After Clipboard.SetText with some string, it is offered. I add this to the rule tests for the main editor, with the editor closed at the end, and to the job tests for a DB table editor. Both run on the UI thread through UI.Run, because the clipboard needs that.